When a user changes the Gantt chart's bar and link colours, for example green bars and purple links, the link colour does not hold up. After the views refresh, the link lines stop showing the chosen colour. Links should keep the user's colour through refreshes and repaints, the same way bars already do, so the chart looks the way the user set it up.

Today the chart's refresh path loops over AllTasks and calls task.SetLinksColor(mFile, mView.Name) on each task. That recomputes link colours from the file and view state on every refresh. The colour dialog writes the chosen link colour into bar.Middle_Color for the "Task" bar style, but it does not set Color_RGB. The value is packed as A, B, G, R, so without that flag it is probably read as something other than an RGB value. When the refresh re-derives the link colours from that style, it wipes out the user's choice. My plan is to mark the style as RGB when the link colour is stored, and to stop the refresh from recomputing link colours on every pass. The other option, keeping the loop and hoping it reads the value correctly, would still repaint links on every refresh. I still need to check that links get their colour from the stored style wherever they are painted.

In the tests I'll call SetBarColor with green and purple, then Global.app.RefreshItems for the view, then paint. I'll assert that the middle of bar C is 0xFF00FF00. I'll also assert that a pixel just right of B's finish (X + DrawFinish + 5, one pixel below B's middle) is 0xFF800080, which is where B's link runs. In the existing red-drawing test I'll add the same link-pixel check for red, so the link colour is covered on both the custom-colour path and the plain paint path.